When the tool lists the buttons that can be tapped, it also lists buttons belonging to a closed layout that has moved them off the screen. Those taps cannot land, so the list misleads anyone driving the game from it. It should name only buttons whose tap point falls on the screen.

Button tries the button's centre first, then points on an 8 by 8 grid over its rectangle. It maps each point through Tap and checks that a tap there reaches the view by calling reaches with the point un-adjusted by SystemManager.AdjustPosition and AdjustScale. It records the first point that passes. When a closed layout shifts its buttons off screen, the tapped point can lie outside the screen, and reaches can still accept it. So a button nobody can tap gets listed, along with coordinates that are impossible.

The simplest fix is to skip any candidate point whose x or y is below zero or above Screen.width or Screen.height, before calling reaches. That keeps the centre-then-grid order, and a button that is partly on screen still gets a visible point. Points exactly on the edge still count. A related fix hides TextView labels under a disabled parent, and a dialog test now checks that the question label goes away once the dialog closes. A test here should pin down that an off-screen button is left out.